The fields in TwLangComponentDesigner have names that hide what they hold. `_actionLists` is really the cached designer verb collection. `_formdesignToEdit` is the root form being designed. `_myObj` is the component the designer was initialized with. Anyone reading Initialize, Verbs or OnExport has to stop and work out what each one means. I'd like the fields renamed so their names match their contents, with no change to how the designer behaves. This is part of a wider naming tidy-up in the forms code, so the designer and the forms read consistently.

Right now Initialize stores the component in `_myObj`. It takes the root class name from IDesignerHost and puts the root component, cast to Form, into `_formdesignToEdit`. If that cast gives null it throws an ApplicationException. The Verbs getter builds a DesignerVerbCollection once, holding a single "Export" verb marked visible and enabled, and caches it in `_actionLists`. OnExport passes the form to GetChildControlData and adds it to the list it exports. The only trouble is the names. "actionLists" suggests designer action lists, which are a different designer feature from verbs. "formdesignToEdit" and "myObj" say nothing useful.

I'll rename them to `_verbs`, `_designedForm` and `_component`. Each of those says plainly what the field holds and fits the terms the framework itself uses for these things. The fields are private, so every reference should sit inside this class: Initialize, the Verbs getter, and OnExport. I'll search the whole file to make sure no use is missed, because a leftover reference would simply fail to compile. `_rootDesignerClass` already describes its contents, so I'll leave it alone. The comments stay valid, since they describe what the code does and not the old names.

Behaviour must stay exactly the same. The verb collection is still created lazily and cached. The null-root check still throws with the same message. The SaveFileDialog still defaults to the root class name plus ".xml". The same form still goes into the export list. No test logic changes. A useful check would be that the designer still offers a single enabled, visible "Export" verb, that repeated reads of Verbs return the same instance, and that initializing on a non-Form root still throws. Renaming private fields cannot affect anything serialized or read by reflection unless something reads them by name, and I expect nothing does, but I'll search the project to confirm.